In the layout service's comparators, the edge comparator and the point comparator name their cast arguments after their types: tSDEdge and tSDEdge2, tSConstPoint and tSConstPoint2. Those names say nothing about which operand is which. That matters most in the point comparator, where the sign of the cross product and the half-plane check decide the order, so mixing up the two operands is easy and costly. I'd like the locals renamed so the first and second operands are obvious at a glance, with the ordering behaviour left exactly as it is.

Each compare(object a, object b) casts its arguments to a local and then works only through those locals. The edge comparator takes the minimum of the source and target node IDs for each edge, so direction is ignored, and compares firstMinId against secondMinId. The point comparator first checks whether the two points fall in different half-planes using isLowerHalf. If they are in the same half-plane, it computes x1*y2 - y1*x2 and returns 1 when that is positive. The nearby comments explain orientation in terms of "the first point" and "the second point", but the code says tSConstPoint and tSConstPoint2. Readers have to map the type-derived names back to a and b themselves.

The problem is readability, not behaviour. Type-derived names with a numeric suffix hide the asymmetry that matters here. In the cross product, putting the "2" on the wrong factor flips the sign and reverses the sort. I'll rename the locals to firstEdge/secondEdge and firstPoint/secondPoint. That matches the existing firstMinId/secondMinId and the "first point" wording in the comments. I considered renaming the parameters a and b instead and dropping the locals. But compare takes object, so the cast has to land somewhere, and keeping a typed local with a clear name is the smallest change.

I have to preserve every operand position exactly. a still maps to the first local and b to the second. Each getX/getY and getSourceNode/getTargetNode call keeps its original receiver. The isLowerHalf(firstPoint) branch still returns 1. The renames are method-local, so nothing outside these methods refers to them, and the other branches of the comparators don't mention these names beyond what I'm touching. I'll still skim the rest of each method to be sure no stale reference remains, or the code won't compile.

Any test should check that ordering is unchanged. For edges, swapping source and target gives the same result. For points, (1,0) against (0,1) returns 1 as the comment states, and points in different half-planes order by half-plane. Reversing the arguments should flip the sign.